The test suite has no coverage for opening the person list from the main form. A test should check that the add-person button on the main window is enabled and opens the person form. Listing there must show exactly the non-deleted people in the database, so regressions in that path are caught.

The existing tests in amlak.Tests exercise saving and searching people directly, for example NewPersonIsSavedAndFoundByCodeNationalCodeSurnameFullNameAndMobile. Nothing drives the path a user actually takes: frmMain, then btnaddperson, then the addperson form and its list button. btnaddperson_Click probably shows addperson modally, so a plain call would block the test. I therefore start a WinForms Timer before invoking the click. On each tick it looks in Application.OpenForms for a visible addperson. It returns early until one appears, then stops itself, invokes button7_Click, reads the row count of tbl_personDataGridView and closes the form, which lets the click return.

The comparison goes against Db.Scalar counting Personneww rows with Deleted=0, so soft-deleted people must not appear in the grid. listed starts at -1, so a form that never opens fails the assertion instead of passing by accident. I also assert btnaddperson is enabled before clicking, and dispose the timer inside the using block.